Some Hebrew-calendar results are wrong. Converting a Julian day to a Hebrew date applies the time zone in the wrong direction, so the date can flip a day early or late near local midnight. The rule that pushes the start of the rain request a day later when the tekufa falls after hour 17 does not test the tekufa's own hour. In leap years, Tisha B'Av is judged by the weekday of the wrong month, so the postponement when 9 Av is Shabbat (as in 5779) fails. All three should give correct local dates, start days and holiday names.

In JdToHebDate the time zone is subtracted from JD before the date is split off. TimeZone is in hours, positive east, as in Jerusalem's 2. Local time is UT plus the zone, so the shift has to be an addition. Otherwise the local-midnight boundary moves by twice the offset. The range guard still checks the raw JD before the shift. I will keep it there, since the offset is only a few hours against bounds of 347998 and 2529999. The weekday routine elsewhere gets the same sign fix and a 0.5 noon shift, so the two stay consistent.

In the tekufa branch, after Hdate = JdToHebDate(Tkufa, 2) the test compares Hrs > 17. Hrs is not the tekufa's time, so the one-day shift depends on the wrong value. It has to test Hdate.Hours, the local hour of the tekufa just computed. The caller that used to fold leap-year months before calling שאילת_גשמים stops doing so, because the function folds them itself. That caller's change and the function's own fold still need a check so the month is not folded twice.

In HagNameByDate the Av case calls HebDateToDay after the leap-year fold has lowered the month. In a leap year it then asks for the weekday of the month that really sits at 11 in that year's numbering, not Av. I will take the weekday once, before the fold, while the month still matches the year. Recomputing with the unfolded month inside the case would work too, but one early value is simpler and lets other cases use it. Tests should cover 9 Av on Shabbat in both 5772 and the leap year 5779, where 9 Av gives "אין" and 10 Av gives the fast. They should also cover 9 Av 5784, a Tuesday in a leap year, and the rain boundary between 6 and 7 Heshvan in Israel.